Sign data for a block lives in one extension-dictionary record, but two components each carry their own code for finding, reading and creating it. The sign data service has its own key constants and write path, and PicketPlugin's picket writer has another copy. If either changes how the record is stored, the other silently stops finding it. I want one owner of that storage, so the service and the picket writer always touch the same record in the same way. Reading must still work for blocks that are being erased.

Today SignDataService reads the record itself. It opens the block's extension dictionary and the ODD_SIGN_DATA sub-dictionary with the open-erased flag, and hands the DATA record to XrecordStore.Read. For writing, it upgrades the block, creates the extension dictionary and sub-dictionary when they are missing, and calls XrecordStore.Write. PicketPlugin's SignDataPicketWriter has private TryReadRecord and WriteRecord methods that do the same job against its own DictionaryKey and RecordKey. So the location of one record is spelled out in two places, and the service's public DictionaryKey and RecordKey constants are a second source of truth.

I'm making the picket writer the single owner, since it already reads and rewrites the master's picket, side and axis-binding pairs in that record. I'll make its TryReadRecord and WriteRecord public and have the service call them. The other direction would be to make the picket writer depend on the service or on XrecordStore. I'm not doing that because the picket plugin would then have to reach into AutocadPlugin, and the service's doc comment already treats the picket writer as a co-owner of the record. AutocadPlugin probably needs a reference to PicketPlugin for this, which I should check. I'll drop the service's DictionaryKey and RecordKey constants and search for any other users of them.

One behavioural difference matters. The service opens objects with open-erased true, but the picket writer's reader opens with plain ForRead. If I just delegated to it as it is, reading a block that is being erased would break. So TryReadRecord gets the open-erased flag on all three GetObject calls.

The reader returns a List<TypedValue> instead of an array, so the parsing loop bound moves from Length to Count. The rest of the pair parsing, with its two-step stride and the "Slave" marker, stays as it is. There are a few edge cases. The old code used "as DBDictionary" and treated a non-dictionary entry as missing, while the picket reader casts directly. That would throw instead, which the surrounding try probably turns into a false result; I should confirm what the catch does. An Xrecord whose data is null comes back as an empty list and a true result, so the service would produce a SignData with default fields. I need to check that this matches what XrecordStore.Read did before.

Tests should cover several cases. A SignData written by the service should read back identically, including its slaves. A record written by the service, then rewritten by the picket writer's picket/side update, should still parse with the new values. A block with no extension dictionary, or with no DATA entry, should return false. Reading the sign data of an erased block inside a transaction should still succeed.